The weapon settings call the per-sight sway scale and limit "Color", and the weapon-wide default "DefaultColor". These values have nothing to do with colour. They sit right beside Reticle.Color, which is an actual colour, so the names mislead anyone reading the code or the tests. The fields should be named for the look sway they hold, and the settings tests should check them under those names.

SettingItem has a weapon-level DefaultColor and a per-Sight Color. Both are ColorValue instances built from two Vector2.one, and both carry SwayScale and SwayLimit. GetActiveSightSettings returns DefaultColor when CurrentSightType is off and the sight's Color otherwise. The parser wraps the raw string in new ColorValue for Sights[0..2].Color, but sends Reticle.Color through ParseColor. A comment in the parser even has to explain that the two "colour" fields are read by different code. The root of the confusion is the field names, so I'm renaming the fields to DefaultLookSway and LookSway.

I'm leaving the ColorValue type name alone for now, because renaming it would touch every construction site. I'll keep the initial values of Vector2.one and the config keys the parser matches unchanged, so existing settings files still load. The rest of the work is mechanical. I need to update both field declarations, the two reads in GetActiveSightSettings and its doc comment, the three per-sight assignments in the parser, and the parser comments. The comment that explains the split colour handling becomes unnecessary. In the settings test, I'll switch the assertions to rifle.DefaultLookSway.SwayLimit (0.5, 0.5) and, for each sight, LookSway.SwayScale (0.8, 0.8) and SwayLimit (0.3, 0.3). That pins down that the parsed values still land in the renamed fields.